The code that fills the party hero list is noisy and hard to follow. The variable that holds each SQL statement is called `key`, which reads like a dictionary or preference key rather than a query. Nearly every UI lookup on the instantiated hero entry goes through a redundant `.transform` hop, even though the entry is already a transform. I want the method to read plainly, with the query string named for what it is and the redundant hops gone. The list must behave exactly as it does now: same sprites, levels, status text in both languages, "in use" marking and guild names.

The method clears `PartyListCreate.PartyInHeros` and opens `GameMaster.db`. It reads the `party` table, then loops over every hero with `lv>0`. For each one it instantiates an entry and sets the `PartyDragSprite` image and name, parents the entry, writes the level, scales it to one, and fills the Atk/def/sch labels with Korean or Japanese prefixes. It runs a join query for the guild, marks the hero as in use when its id is in `PartyInHeros`, and writes the guild name. Every one of these UI calls is spelled `instance.transform.FindChild(...)`, `instance.transform.SetParent(...)` or `instance.transform.localScale`. All three queries pass through a single string variable named `key`.

Neither of these is a bug, only friction. `key` is a poor name for a SQL statement. Near `PartyInHeros.IndexOf` and the hero id lookups it suggests some kind of lookup key, so a reader has to look twice to see that it is the text handed to `sqlDB.ExecuteQuery`. The `.transform` hop is pure noise. Since `FindChild`, `SetParent` and `localScale` are Transform members, `instance` is already a Transform, probably a RectTransform from instantiating the prefab. On a Transform, `.transform` returns the same object, so the hop adds nothing. I'll confirm the declared type of `instance` before editing, but the calls only compile if it is a Transform.

I'm renaming `key` to `sql` rather than something longer like `query`. The database handle in this method is already `sqlDB`, so `sql` for the statement and `sqlDB` for the connection read as a natural pair. The same convention should hold in the related scripts. In `PartyHero` the update and guild queries also use `key` and should become `sql`. In `joinhero` the handle itself is called `sql`, which would clash with the convention, so it becomes `sqlDB`. I'll drop the redundant `.transform` there and in `PartyScrollController` too, so the party and hero UI scripts all read the same way. I'm deliberately not extracting a helper for the repeated `FindChild(...).GetComponent<Text>().text` pattern, and not merging the two language branches. That would be a real restructuring, and this is meant to be a safe rename-level cleanup.

There are few edge cases, but I want to be exact about them. The `sql` variable is reused for all three queries, exactly as `key` was, and `data` and `dt` keep their roles. In the in-use branch, the `FindChild("Hero"+heroID)` lookup has to keep matching the name assigned earlier via `"Hero" + heroID`, and it does, because I'm not touching that string. `this.gameObject.transform` as the parent argument stays as it is. That is the component's own transform, not the redundant hop on `instance`. No child paths, label prefixes, format calls or sprite indices change. Any null-reference behaviour from a missing child stays identical, because `FindChild` is called on the same object either way.

Nothing outside these scripts should depend on a local variable name, so no callers need updating. I'll still grep the project for any leftover `.transform.FindChild` on values that are already transforms, to keep the style consistent.

For verification, the key point is that output does not change. A test or manual check should open the party screen with a known database state. It should confirm that each hero with a level above zero appears once with the right sprite and "Lv:" text. The status labels should use the correct prefixes for the system language. Heroes listed in the `party` table should have their image disabled and show the in-use text, while the rest show an empty `GuildID` label and an enabled image. Guild names should come from `General.getGuildName`. A clean compile is the main safety net here.